On the company selection screen, typing in the search box shows every company in the database whose name matches, including companies the signed-in user is not allowed to open. Searching should only narrow the list the user already sees. Also, right-clicking a company row does nothing today, so the row's context menu (with Delete) cannot be reached from the grid. Both should work as a user expects.

FillCompanies fills the table and then sets the grid's ActiveFilterString to an id filter for the user's allowed companies, falling back to "[id] = -1" when building it fails. SearchControl3_EditValueChanged then overwrites ActiveFilterString with a plain CompanyName LIKE criterion. That discards the id restriction, so any search, even an empty one ('%%' matches every non-null name), lists companies outside the user's set. Separately, AdvBandedGridView1_MouseDown has an empty body, so PopupMenu1 is never shown on a right-click.

My fix is to keep the filter FillCompanies computes in a form-level field, assigned after the Try/Catch so it holds whichever string was set, including the fallback. The search handler then builds "(" & companyfilter & ") And CompanyName LIKE ..." so the allowed-company restriction always stays in place. I could re-derive the id list in the search handler instead, but that duplicates FillCompanies' logic. Wrapping the stored filter in parentheses keeps any Or inside it grouped correctly. Apostrophe doubling stays as it is. For the menu, MouseDown shows PopupMenu1 at Control.MousePosition only for the right button and only when CalcHitInfo reports InRow, so clicks on headers or empty space don't open it.

Tests should pin down that, with one allowed company and a second company of a similar name, searching that name lists only the allowed id. They should also check that right-clicking a specific row and choosing Delete removes that company and leaves the other. I still need to check how the Delete item picks its target row, since it probably acts on the focused row.